Several test classes each carry their own copy of the same code for writing RGB TIFF test images. The copies differ only in resolution, page count and pixel pattern. Any fix or new tag has to be made in every copy, and they can drift apart. The tests should build their images through a single shared path, and every file a test produces today should stay the same.

Today MakeTiff opens the file with Tiff.Open. For each page it sets the width, length, three 8-bit samples, RGB photometric, contiguous planar config and a fixed 100.0 resolution in inches. It then fills a scanline buffer from the color(page, x, y) callback and calls WriteDirectory. Two other test classes have a WriteImage that sets the same tags but takes dpi as a parameter, writes exactly one page, fills the pixels inline and never calls WriteDirectory itself. MakeTiff's callback form is already the most general of the three. So I'll move it into a shared internal static helper that takes fileName, width, height, dpi, pages and the color function. The other shapes don't fit as well: a helper with a fixed resolution can't serve the dpi-driven tests, and a single-page helper can't serve MakeTiff. Each existing method then becomes a one-line wrapper. MakeTiff passes 100.0 and its own page count, and the WriteImage methods pass their dpi, 1 page, and a lambda that repeats their current pattern.

There is one behavioural difference to check. The single-page writers will now call WriteDirectory explicitly before dispose. Closing the file probably writes the pending directory anyway, so the output should match, but I want that confirmed. Existing tests that read back dimensions, resolution, page count and pixel values should keep passing and should catch any drift. I also need to check the using directives in the changed files, since they may no longer need LibTiff.